The shared control library has renamed its product-specific namespace from GraphicControls.Controls.I3DVR_Specific to GraphicControls.Controls.PELBETRO_Specific. The client's MainForm partial files still point at the old namespace, so the client no longer builds against the updated library. Every partial of ClientInterface.MainForm needs to resolve its base form, globalization interface, and the other product-specific controls under the new name. No behaviour should change, including the PTZ watchdog setup and its baud-rate choice.

This partial of ClientInterface.MainForm imports four I3DVR_Specific sub-namespaces: Main_Form, User_Management, Video_Display and Globalization_Interface. It derives from GraphicControls.Controls.I3DVR_Specific.Main_Form.MainForm and implements GlobalizationInterface. In the watchdog branch it builds a PTZ_WatchdogSetup with a fully qualified I3DVR_Specific.System_Setup name. The comment there says ADAM cards use 9600 baud and the other cards in that range use 19200. Once the library exposes these types only under PELBETRO_Specific, every one of those references breaks.

I could add a namespace alias, or keep forwarding types in the library under the old name. That would leave two names for the same thing, and it only covers the using directives. It does nothing for the fully qualified base-class and constructor references. A straight rename of the namespace segment keeps the code honest. I leave the sub-namespace names alone, including odd spellings like Acount_Management in the sibling files, because they have to match the library exactly. The two PTZ_WatchdogSetup calls keep strCOM and their 9600 and 19200 arguments as they are, so the branch logic stays the same.

All MainForm partials must agree on the base class, or the compiler rejects the conflicting declarations. The sibling partials need the same treatment: their usings, their base and interface lists, the Connection_Management alias, and inline qualified names such as SEARCH_SOURCE.NETWORK, SetRotateEventArgs, ROTATE_ACTION and CSI3CSCButtonIndicatorsArgs. Designer files, resx type names and any reflection strings probably mention the old namespace too and still need a search. The real check is that the solution compiles. After that, a quick smoke test should confirm the main form opens and the watchdog setup still gets the right baud for ADAM and non-ADAM cards.